The hot water heat pump formulas (13.210, 13.231, 13.234, 13.236) convert between kWh and MJ with a bare 3.6 literal in the code. Other NTA 8800 modules use the same factor, and the whole calculation should rely on one named, shared value rather than repeated magic numbers. Scattered literals are hard to audit against the standard, easy to mistype, and hide the intent of each expression. The wanted result is that each of these formulas expresses the conversion through the project's common constant, with unchanged numeric results.

Today these methods each hardcode 3.6. Q_W_bwp_ls_tot_mi and E_W_gen_in_hj_mi divide by it to go from MJ to kWh, and E_W_gen_in_hj_mi applies the Math.Max clamp at zero before dividing. Q_C_gen_BWP_in multiplies Q_C_hp_si_mi by 3.6 so that it can be compared in MJ with the heat pump's hot water energy inside Math.Min. The 13.231 formula multiplies Q_W_dis_nren_si_mi by 3.6 and by (COP − 1)/COP, but only when COP_W_hp_mi is greater than 0. The arithmetic is right. The problem is that the same factor is spelled out independently here and in the primary energy code, so a reader cannot tell at a glance that every occurrence is the same conversion.

I'll replace each literal with Constants.Conversion_kWh. The primary energy code is moving to the same name, alongside Conversion_m3 for 35.17 and rho_a_ref/c_a for the air properties, so this file should follow suit. I also considered pulling the conversion into small helper methods that go MJ→kWh and kWh→MJ. That would make the direction of each conversion explicit, but it departs from the pattern used elsewhere in the project and makes the formulas read less like the standard. The surrounding logic does not change: the clamp, the Min cap, and the COP > 0 guard stay where they are, and so does the order of operations. The comments that mention 3.6 are still accurate as descriptions of the number's value.

I still need to confirm that Conversion_kWh is exactly 3.6 and is a double, so that no results shift. Existing regression values for these formulas should stay identical. A focused test should pin down each method at known inputs, for example a COP of 3 in 13.231 and a negative sum in 13.234, which the clamp turns into 0.